The check that a managed device keeps its administrator-assigned ID even when it already holds a licence file with a different ID only exists as a narrow unit test. It should be covered end to end, so that what GET_LICENSE_INFO reports to callers is what gets verified.

The current test builds an Authorization for "device1" and writes its licences to a memory stream. It then reads them into a second Authorization created with the four-argument managed constructor and "020000000042", and asserts that UniqueID is unchanged. That only checks the class in isolation. It does not cover the path that matters: a managed ID arriving through the restrictions file and being reported by the GET_LICENSE_INFO intent. It also ties the test to that constructor's signature.

I'd drop this unit test and move the coverage to the launcher-level tests. The first launch has no restrictions, so the device probably ends up with its own licence, answering a 12-hex-digit LICENSE_ID. Then I write restrictions.txt with velocity_id=02-00-00-00-00-42 and launch again with --restrictions. The test should require the exact result line containing LICENSE_ID=020000000042. That also pins down the conversion from the dashed form to the stored one. Whether the managed constructor is still used elsewhere is worth a look before anything else changes.